The setting component no longer builds against the updated TV service, system config and boost bindings. Several enum members and defaults it relies on have been renamed or dropped: profile defaults and the amplifier profile, some region values, the boost framework and event values, and a path alias import. Together with the sibling setting files, this file needs to compile against the new bindings. Source lookup, sound-profile selection, region grouping and the settings boost request should keep working as closely to today as the new API allows, so the settings app can ship on the updated platform.

Today the file opens source controls with Config.DEFAULT_SOURCE_PROFILE. It seeds the sound profile from Config.DEFAULT_SOUND_PROFILE and switches to Profile.AMPLIFIER when earphone mute is set and the master audio reports the amplifier. It groups regions using SystemInfoRegionE members named IN, NA and KO. Before calling BoostRequestByAppId it fills a BoostCsfsInfo with BoostTypeFramework.Scene and BoostCsfsEvent.SettingClick. It also aliases Path to Tizen.TV.Service.CoBA.Common.Path. After the binding update none of these names resolve, so the build fails. The sibling setting files hit the same wall with Profile.FULL, Profile.Live, Profile.Combinotor and the Hdmi1–4 source names, and they are moving to Profile.Main and HDMI1–4.

I'll follow their pattern and use Profile.Main wherever a default or named profile was used. That means the source control in the current-source lookup and the initial values in CurrentSoundProfie. I could add local constants that mirror the old Config defaults, but the other files call Profile.Main directly. A shim would only hide that the profile set has collapsed, so I'll keep the call sites consistent.

The amplifier branch is the awkward part. With no amplifier member to compare against, the check becomes masterAudioProfile == Profile.Main and sets soundProfile to Profile.Main. The result is Profile.Main whether earphone mute is 0 or 1. GetMasterAudio is still called and logged, so the diagnostic stays. But this is a behavioural narrowing, not a pure rename. I'll note it for a follow-up: someone needs to check whether the new API exposes another way to target the external amplifier, and whether callers of CurrentSoundProfie depend on getting something other than Main.

For regions, IN, NA and KO become SystemInfoRegionIndia, SystemInfoRegionNA and SystemInfoRegionKorea. That applies both in the switch that returns true for the EU/LA/CIS/India/AU/NZ group and in the NA/Korea/NA_OTT check. The other members (LA, CIS, OTHEREU, AU, NZ, OTHERAS, SACA, CN, SWA, NA_OTT) keep their names. I have to make sure each renamed member lands in the same branch as before, so India still returns true and NA and Korea still fall into the break group. I should also confirm that the underlying integer values are unchanged, because the region comes from a config int cast to the enum. If the numbering shifted, the mapping would silently change even though it compiles.

For boost, the new framework value is BOOST_CSFS and the event is BOOST_CSFS_EVENT_USER_REQUEST_START. The old "scene / setting click" pair has no same-named member. A user-initiated CSFS request is the closest meaning for a click in settings. boostingTimeMs stays 0 and the out info stays unused. I still need to check the binding docs to see whether these values trigger the same boost behaviour.

The Path alias is probably unused here now that the common namespace changed, so dropping it removes an unresolved reference. I still need a quick search to confirm nothing in the file relied on that alias rather than System.IO.Path. Tests should cover three things. First, CurrentSoundProfie returns Profile.Main for both mute states. Second, each region value maps to the same true/false result as before, with India, NA and Korea checked explicitly. Third, the boost request carries BOOST_CSFS, the user-request-start event and a zero boosting time.